In the LoRa module signal import screen, two things go wrong. If the file import or the confirm step throws, the screen only stops showing the busy state. Nothing is logged, no error message appears, and the user stays on the confirm state with no way to close. Also, every time the user starts an import or a confirm, another progress listener is registered on the event service and none is ever released, so progress events pile up. Failures should be reported and logged, and repeated runs should keep a single progress listener.

Right now `ImportModuleLoRaSignalViewModel` calls `_evtService.Subscribe` for `LoraProgressEvent.Name` both when it starts the import worker and when it starts the confirm worker. Each time it overwrites `_evtServiceProgressionEventId` with the new id, and nothing releases the old one. After a couple of runs `OnEventPublished` probably fires more than once per progress event. The two completion handlers, `OnBwImportFileCompleted` and `OnBwConfirmRunWorkerCompleted`, only reset `IsWorking` (and clear `InstrumentsObservableCollection` for confirm). They ignore `e.Error`, so an exception inside `DoWork` disappears quietly.

For the subscription, I'll unsubscribe the previous id right before each new `Subscribe`. That's less invasive than tracking a flag or unsubscribing in the completion handlers, and it stays correct if completion never runs. The first call happens before any subscription exists, so the field has to start at a sentinel. Observer ids start at 0, so the default of 0 would point at a real observer, and I'll start it at -1 instead. I still need to check that `UnSubscribe` accepts an unknown id like -1 without throwing.

For errors, I'll add one shared helper that both completion handlers call. When `e.Error` is non-null, it logs the message through `_logger.AddError` with the same tag style used elsewhere. It then sets `ResultProcessCommand` to the existing `SomeErrorHasOccurred` key, hides the confirm area and shows the close command, so the user isn't stuck. When there is no error it returns right away, so successful runs behave as before. Tests should check three things: after two imports a single progress event reaches `OnEventPublished` once; a `DoWork` exception in either worker produces the error text and the visible close command; and a clean completion leaves those properties alone.